The shape list on a force field shape group descriptor is built from its own nested collection and handler, over a loosely typed native array pointer. The force field descriptor's include-group shape list, which holds the same kind of elements, is built another way. Both should behave the same way and use the same typed view of the native array, so the two lists cannot drift apart.

Right now ForceFieldShapeGroupDesc builds listShapes in two places. One is the constructor, with a null Physics, inside a try that calls base.Dispose(true) and rethrows if it fails. The other is InitShapes(p), which rebinds the list to a Physics. Both wrap ForceFieldShapeGroupDesc.NxShapesCollection and ShapesHandler around a pointer cast to NxInlineArraywith_Pvoid_allocation_count_of_1 at byte offset 4. ForceFieldDesc holds ForceFieldShapeDesc elements too, in its include-group list, and it builds that list with the ea collection and the eb handler. That file is being moved onto the typed NxForceFieldShapeDescArray pointer. A second wrapper for the same element type is duplicate code that can diverge. I don't fully understand what the nested pair does beyond ea/eb, so I'll confirm they match before dropping them.

I'll make both sites build over ea with eb, cast the pointer at offset 4 to NxForceFieldShapeDescArray, and leave the offset, the null-then-rebind order and the try/catch disposal as they are. Then I'll check whether anything else still uses the nested types and remove them if nothing does. A test should cover:
- a group descriptor created through the internal (Physics, desc) constructor, which calls InitShapes, lists the same shapes as the native array;
- adding and removing shapes writes through to the native array at offset 4;
- a freshly constructed descriptor whose list is still bound to a null Physics behaves correctly.